The HUD's info pop-ups do not behave as they do in the game. Tapping the level, energy or stamina label on the main HUD, or the level or energy label on the hub map's HUD, should open the matching info pop-up. Tapping another of those labels should switch it, and a tap anywhere else, such as the market button or the map's reset, should close it. The chat's player context menu also shows from the start; it should stay hidden until a line is tapped, and close on a tap outside it without sending anything.

The host wires the main HUD through WireHud and Buttons<eHUDClick>, and the hub HUD through Buttons<eHubHUD> plus its back and close buttons. So a tap on "LevelClicked" or "LevelTapped" already reaches the handler that opens the info pop-up. What nothing sets up is how it closes. eHudInfo and eQuestHudInfo decide whether a tap was "elsewhere" by reading tags. A tap on the pop-up itself ("HudInfo") or on an anchor ("HudLevel", "HudEnergy", "HudStamina") keeps it open. Without those tags, every tap counts as elsewhere, or none does, so the pop-up can't switch between level and energy and can't close cleanly.

The labels are the other half. The level, energy and stamina labels are what the player actually sees and taps, but they don't sit under their buttons. They probably need to be children of the anchor, so a hit on the label resolves to the tagged button when the closer walks up from what was hit. I'll add a small helper, Anchor. It finds the button by its handler name under the given container, tags it, and reparents the label under it. I use it three times on hud.hudContainer and twice on the hub HUD's transform, with "LevelTapped" and "EnergyTapped". The hub names differ from the main HUD's, which is why the handler name is a parameter. If a name is wrong, Find returns null and the tag assignment throws at once, and that loud failure is what I want.

For the dialogs, I tag the loaded prefabs "hudInfoDialog" and "questHudInfoDialog" as "HudInfo". Every clone then carries the tag, so I don't need to chase each instantiation. I also fetch eHudInfo from the HUD and eQuestHudInfo from the quest dialog, so those closers are in place with their objects. I'd rather do this than teach the closers to match by name. That would mean changing game behaviour to suit the host, when the tags are what the game already expects.

The chat context menu has the same kind of gap. It starts active, which contradicts "opens on a tap" and probably leaves its close-on-tap-outside logic running against a menu nobody opened. Deactivating menu.gameObject next to the supply button gives the closed starting state. A line's tap activates it, and a tap elsewhere deactivates it again.

Edge cases I need to cover. Switching from level to energy must keep the same dialog instance open, not close it and reopen it, so the energy anchor's tag is essential. The hub HUD's info has to close when the map is reset. The player's own chat line must open no menu. A press whose release lands inside the menu's EventTrigger must keep the menu open. The tap that closes the menu must send no request.

The tests should pin all of this down. On the main HUD: LevelClicked opens the info, EnergyClicked sets dialogType to energy while the same hudInfoRefs stays, and MenuBtnClicked closes it and drops the refs. On the hub HUD: LevelTapped before a close, and again before ResetButtonTapped, after which isOpen is false and hudInfoRefs is null. In the chat: TapLine on "You" leaves the menu inactive, a pointer-up on the menu keeps it, and a bare press closes it with no new server requests.